The guide page reads a role's scale from a comma-separated config string such as "name,1.5,x,y". On devices whose locale uses a comma as the decimal separator, the scale is parsed wrongly or throws. The scale should parse the same way on every device locale.

In YJUiGuidePage, the role string is split on ',' into roleList. scaleX and scaleY are both taken from roleList[1] with float.Parse, which uses the current thread culture. In a locale like German or French, "1.5" is not read with '.' as the decimal point, so the guide role ends up at the wrong scale or parsing fails. The data is authored with '.' as the decimal point, and the field separator is already ',', so a comma-decimal format can't be what the data intends. Passing CultureInfo.InvariantCulture to both float.Parse calls fixes it, which means adding a using for System.Globalization.

I'm leaving the two int.Parse calls for x and y alone. Plain integers without thousands separators are probably culture-independent in practice. A test should run under a comma-decimal culture and check that "role,1.5,10,20" gives a scale of 1.5 on both axes.